When two books with the same file name arrive at the same moment, the receives collide. Both write the same temporary file, and then one book overwrites the other. Each incoming book should end up as its own complete file, and none should be lost.

Right now the receive path picks a free target with UniquePath and writes to target + ".part". At the end it calls File.Move with overwrite: true. Two concurrent receives of the same name can both get the same target from UniquePath, because nothing exists there yet. They then share one ".part" file, so their bytes interleave or one truncates the other. After that, the overwrite makes the second finished book silently replace the first. The comment says the overwrite is meant for a file that shows up late, but that late file is exactly the other book.

I'll give each receive its own temp name by putting a Guid before ".part". The temp stays beside the target, so the move stays on one volume. I won't overwrite at the end. I'll call UniquePath again right before the move and move without overwrite, so a book that landed first keeps its name.

A small race remains between that second UniquePath and the move, but it is narrow. I should check that the catch block deletes the new temp name. A test should run two parallel receives with the same FileName and assert that both files exist with the correct content.